The building status icon controller only sets itself up when a player map finishes loading. If it is enabled after the city builder player map is already active, it never subscribes to storage updates and never shows the initial icons. Building data changes also never refresh the icons. Icons should be correct whenever the controller is enabled, and should follow building updates as well as storage updates.

Right now the controller's OnEnable hooks up drag selection and player updates, and relies on a map-load-complete callback to subscribe to ResourceStorageManager.StoragesUpdated and start the AfterFrame coroutine over the current storages. If the controller is enabled while the map is already loaded, that callback has already fired, so nothing gets set up. My fix is to check in OnEnable whether ContextManager.Instance exists and IsCityBuilderPlayerMapContextActive() is true, and if so call OnPlayerMapLoadComplete directly. I'd rather reuse that path than copy its body into OnEnable, so the late-enable case and the normal load case stay the same.

Calling it from two places risks a double subscription. For example, the load event could fire after I have already run it from OnEnable. So I unsubscribe before subscribing, which means at most one handler per event. I also subscribe to BuildingsManager.DataUpdated through OnDataUpdated, and remove it in OnPlayerMapUnload next to the storage handler. OnDataUpdated has to exist and do the refresh, and that still needs checking. I should also check whether OnDisable unsubscribes these map-level handlers. A test should enable the controller after the map loads and expect icons to appear. It should also confirm that a load right after enable leaves only one handler.